The crew detail popup does nothing useful yet. Opening it from the crew list or from anywhere else that asks for a crew's details gives an empty popup: it is never told which crew to show, and it ignores the caller's OK-button choice. Players need it to show the chosen crew's data and model. Evolution stages and their voices should stay locked until the crew's level opens them, with a label saying at which level. Special-skill voices should appear only for crews that have one. The lock button should lock the crew and keep the list in step, and the back button should close only the detail.

Today PopUpMan.ShowCharaDetail instantiates "PopUp/CharacterDetailPopUpNew" as a plain PopUpBase, sets _OnCloseDone, and returns it. The TChara and the aOkButtonFlag it receives never reach the popup, so there is nothing to bind and no way to decide what is locked or shown. The fix starts there. I will instantiate it as CharacterDetailPopUpNew and call an Init with the crew and the flag, so every caller, the list's loupe button included, gets a filled-in popup. Inside, the popup should feed the crew to its UISysTCharaRoot and UISysMCharaRoot components rather than copy fields by hand, and show the model through a small UISysTCharaSpine that loads the spine under itself.

For the level gating I want one rule that everything reads. A TChara._evLv property fits: 0 below Lv10, 1 from Lv10, 2 at Lv50. The second stage toggle and its voices depend on stage 1, and the third on stage 2. A locked toggle is disabled, and its last text reads "Lv10で開放" (or the Lv50 one). The boundaries need care: Lv10 opens stage 1 and Lv50 opens stage 2, so the comparisons are strictly less-than. The special-skill voice group is shown only when the master crew has a special skill. The voice buttons play tweens, so TweenBase gains an _IsActive read to avoid restarting one that is already running.

The lock button has to flip the crew's _isLocked, and the list behind it must show the same state. Its _BtnCharaLock text should read "ロック解除" after locking from the detail. I still need to check how the list refreshes; probably it re-reads the selected crew when the detail changes it. Back goes through CommonUIMan's _BackButton. It must close the detail and leave the list open in CharaMerge, not pop the scene. The headless host builds the prefab from placeholder arrays, so Start must also declare the 23 _TweenVoice buttons and their Button type, or the popup will not build in tests.

On the test side, OpenStorage and OpenSeats both repeat Start.Boot plus the wait for HomeNew. A third path would copy it again, so I will fold that into one shared fixture call and have both helpers use it. The popup's fields are private and serialized. Rather than widening them for tests, I read them by reflection through a small DetailField helper.

The new test should open storage, pick the Lv3 Bell (id 1002) in the third cell, and tap the loupe. Then it checks that both data roots hold Bell and her master data. Both evolution toggles must be disabled, the second with its "Lv10で開放" label, and the special-skill voices hidden. It then locks and checks both the crew and the list button text, and closes with back, checking that the list and scene remain. Last, it opens Mira (1004) directly through ShowCharaDetail to confirm that her special-skill voices show and that her total HP matches GetHp(1).